The data-set cache fails with a null reference when a cached entry expires between key lookup and use, or when a merge is called without changes. Merging updates into cached data sets and paging rows out of them should skip missing or expired entries quietly rather than fail, so callers keep working when the cache has partly emptied.

In the merge path, the code gets the sync root for the data set's name and then, under the lock, walks the cached keys, calling GetCacheData for each one and passing the result to MergeChanges. The existing comment in the paging path already notes that GetCacheData returns null once an entry has expired, but nothing guards against that. So a null cacheDataSet reaches MergeChanges, and a null set reaches DataSetUtil.GetFillPageRows. A null changes argument is also passed straight into the merge. I'll widen the syncRoot check to also require non-null changes, and check cacheDataSet before MergeChanges so that AcceptChanges never runs on null. In paging, I'll return a page only when set is non-null.

The code around this probably reads a fresh copy when no page is returned. I still need to confirm what happens after the inner blocks. Tests should cover three cases: an entry that expires before the merge, an entry that expires before a page request, and a merge with null changes. None of these should throw.